Picking curves a second time appends them to the curves already stored instead of replacing them. Picking the same curve twice also stores its id twice. The stored set should match the latest pick exactly, with each curve held once. That way the owning object only reflects what the user just chose.

Right now the pick handler loops over getPoints.ObjectCount picked objects. It takes the document from each object's Object().Document and calls m_curves.Add with every ObjectId. Nothing clears m_curves first, so earlier picks pile up. An id that appears twice, whether from an earlier pick or within one pick, is stored again. Whatever consumes m_curves probably then processes the same curve more than once.

The fix is to clear m_curves before the loop and add an id only when m_curves does not already contain it. A contains check on a list is linear, but pick counts are small. Keeping the existing collection type avoids touching other code that uses m_curves. A second pick then leaves only the new curves. The doc assignment and the reselect step stay as they are. A test should pick a curve, pick it again, and check that m_curves holds it exactly once. It should also check that a new pick replaces the earlier curves.